Running the energy calculation anywhere other than the calculation printout breaks, because the calculation writes its record to a printer that only the printout prepares. Newer windows, such as the optimisation results, need to run it too. The calculation should work wherever it is started, without producing a file.

Before it runs the building or unit report, the printout builds drukarzObliczen with the output path, a date and a unit name. The building variant uses the certificate issue date and an empty name. The unit variant uses the unit's own date and name. The calculation then writes its record through that field as it goes. No other path sets the field, so a calculation started from elsewhere probably hits a null printer. Guarding every write site would scatter checks through the calculation. I would rather make sure a printer exists in UtworzNoweObiektyWynikow, where the result objects are reset. If drukarzObliczen is null, I create one with an empty path, the certificate, its issue date and an empty unit name. A printer the printout has already prepared is left alone.

The printer types now sit under Wydruki.GeneratorWydrukow. The DrukarzObliczen constructions in the printout code use the full name, and so does the new one. Whether a printer left over from an earlier printout should be cleared still needs a look. A test should start a calculation with no printer prepared and check that it finishes and writes no file. It should also check that the printout still writes to its own path.